No test checks the sounds a training run plays. A run could skip a countdown number, play cues out of order, or leave out the "start holding" or "session ends" sound, and nothing would catch it. I want a test that runs a short table and confirms the exact cue sequence: the countdown before the hold, the start-holding cue, the countdown before the end, then the session-ends cue. The result must not depend on how long each sound takes to play, and the test must also run quietly on non-Windows machines.

ApneaTrainerService plays its cues through a private BackgroundWorker, _player. Its DoWork handler, _player_DoWork, receives the sound resource name as e.Argument. The existing tests drive a run and check ticks and the ProgressState of each session, but they never look at sound. There is no seam for injecting a fake player. I would rather not add one just for a test, so I'll hook the worker itself. I reach _player and _player_DoWork by reflection, remove the service's handler, add a recorder, and then re-add the handler. Because multicast delegates run in subscription order, the recorder sees each cue before the play starts, so a slow or failing play can't skew the record. DoWork runs on a pool thread, so the list is locked both when it is written and when it is asserted.

For the configuration I use Intro 6, InitialBreathHold 6, Loops 1 and zero steps, which makes a 12 s table. I expect five-to-one, StartHoldingWav, five-to-one again, then SessionEndsWav. If the service drops a cue while the worker is still busy, this test exposes it, and that is what it should pin down. The test waits on OnProgrammEnded with a 30 s limit so a hung run fails instead of blocking.

Actually playing sounds on a Unix test machine would be noisy or fail. The shared reset helper should therefore point ALSA_CONFIG_PATH at an asound.conf next to the test binaries that routes output to a null device. That file comes from stubs/asound.conf. I still need to check that it is copied to the output folder.